The rule for which NIP a terminal's row is stored and looked up under is written out in several places. These are the login and logout status updates, the registration of a terminal, and the keep-alive update. The rule is that the terminal's own NIP wins, otherwise the ERP's. The copies can drift apart and then stop matching the same row, so the rule should live in one place.

Today the rule "String.IsNullOrEmpty(login.nip) ? ErpGateway.GetNIP() : login.nip" appears inline in four places. Two are the SetLoginStatus calls for login ("Zalogowany") and logout ("Wyloguj"). The others are AppendToTerminals, where it is an if/else, and Zyje's UPDATE. Every one of these must produce the same NIP, or a status update will miss the row that AppendToTerminals inserted. I am putting the rule into one public method on the terminal session, DajNipTerminala(login), and calling it from all four sites. The login handler already holds ts, so it can call ts.DajNipTerminala(login). The alternative is a static helper in the sql layer, but ErpGateway belongs to the session, so a method on the session fits better.

Behaviour should not change. An empty NIP from the terminal still falls back to the ERP's NIP. AppendToTerminals still skips recording when both are empty. A test should pin down the precedence both ways. It should also check that login, keep-alive and logout all reach the same row for a terminal that sends no NIP.